The runtime helpers in Elrevia.Delphi.System.Unit have opaque names such as arv and aru, which say nothing about their job. Call sites are hard to read and hard to check. Callers should use names that state what each helper does, for example converting between strings and byte arrays.

In this file, two places turn a hidden control's name into bytes and back. The loader reads NameLength bytes from A.Stream into CtlName and passes them to Unit.arv to get ControlName. StoreHiddenControl calls Unit.aru on ControlName, writes the resulting length as four bytes, and then writes the bytes if there are any. From the names alone, a reader cannot tell that these two helpers are inverses. The helpers are being renamed to StringOf and BytesOf, so every caller has to switch to the new names, including the AnsiString operators, the Variants conversions, menus and tree nodes. The other short names (arf, aqo, arz and so on) get their readable names at the same time.

The behaviour should stay exactly the same, because only the names change. That includes the null check on CtlName, which gives a NameLength of 0. A round-trip test fits well here: store a control name and read it back, once with a non-empty name and once with an empty one. The empty case probably hits the zero-length branch. The build also acts as a check, since any call site still using an old name will fail to compile.